The army symbol on the map does nothing yet. Both setting its label and refreshing it throw a "not implemented" exception, so any province holding a corps crashes when it tries to draw its army. The symbol should show the number of divisions and the owning nation's flag.

At the moment `ArmySymbol.SetText` and `ArmySymbol.UpdateData` both throw `NotImplementedException`. Province's army-symbol refresh calls both of them on the first corps in a province, so any military display fails. The symbol needs a Text for the count and an Image for the flag. Both are exposed as public fields so they can be wired in the prefab. `SetText` just assigns the label. `UpdateData` reads the `Corps` component on the symbol's parent, writes its division count, and shows the owner's flag. The flag is tinted white when the nation has a real flag and in `NationColor` otherwise, the same way the province panel and diplomacy popup handle flags.

This relies on the symbol being a direct child of its corps. `UpdateData` does not check for a missing corps or owner. The province overwrites the count afterwards with the total of all divisions on it, so the order of calls matters. A test should check that the count and the flag tint are correct for owners with and without a real flag.